The UI options file is opened by a bare relative name. It therefore resolves against whatever the process working directory happens to be. When the application is started from another folder, the options grid and Port of Entry settings fail to load or save. The file location should be reliable regardless of working directory.

Today this form calls xd.Load("uioptions.xml") in two places. One builds the options grid, and the other reads the /UIOptions/PortOfEntry node. The comments already warn that the name resolves against the process working directory, and that a missing or malformed file makes Load throw so the form is never built. The settings editor elsewhere has the same dependency for both its Load and its Save. If the app is launched from a shortcut or another directory, reads fail and saves could write a stray copy somewhere else.

I'd rather not patch each call site with its own path logic. I want a single property, GripsNowProperties.PosUIOptions, that every load and save uses. That way the reader and the writer can never disagree about the location. How that property builds the full path still needs a look.

The XPath handling, including the null node fallback, stays as it is. A test should start the process from a different working directory and check that the grid and Port of Entry values still load. It should also check that a save lands in the same file that is later read.